The BDO vehicle comparison report does not work against the current data model. For each dismantled vehicle it should find the matching report entry, and for each report entry it should find its vehicle, or flag that the vehicle is gone. Each row's intake date should come from the acceptance card the vehicle belongs to. The waste column should read as the part name followed by the catalogue waste code in brackets, for example "Pojazd (16 01 04*)". Without this, the station cannot check its taken-in vehicles against its section VIII report before submitting to BDO.

The report builds rows in two branches, one starting from vehicles and one starting from the report list. Both take the intake date from `xPojazd.Przyjecie.ModifiedOn`. A taken-in vehicle hangs off its acceptance card through `Dokument`, though, and the card has no last-saved timestamp. The waste name is built from `KatalogowyNrOdpadu.NrOdpadu`, but the catalogue waste entry holds its code in `Kod`. On the report side, the section VIII entry also lacks what the comparison depends on. It needs a link back to the vehicle's UUID, a text to show when that vehicle no longer exists, and references to the waste-kind dictionary and the catalogue waste.

I'll keep what the existing comment describes: the acceptance card's last modification serves as the intake date, and both branches use the same source. So I'll give the card a `ModifiedOn` that is stamped in `OnSaving`, rather than picking some per-vehicle date, and point both branches at `xPojazd.Dokument.ModifiedOn`. The report entry gets `OwnerUUID`, `OwnerTekst`, its own `ModifiedOn` stamped on save, `RodzajOdpadu_Dzial_VIII` and `KatalogowyNrOdpadu`. It also needs a small dictionary class carrying the part name in `Czesc`. Both name expressions switch to `Kod`. The null check on `xMPD` stays. Whether a missing waste kind or catalogue entry needs guarding still needs a look.

Tests should drive the form itself: pick the direction in `cmbSprawozdanie`, press generate, and read the first grid row. The first test uses a saved card and one finished vehicle "Opel" of 1250 kg whose report entry points at it. Direction 0 should give one row: all three flags true, the name "Pojazd (16 01 04*)", and 1.25 as the weight. The second test uses a report entry whose owner UUID matches no vehicle. Direction 1 should show its `OwnerTekst` as the make, be flagged as neither complete nor on record but present in the report, and have weight 0.